Several parts of the track and flight tooling go wrong at the edges, and each needs fixing. A start placed mid-track can lose a breaking point just after it, and the trimmed route repeats points. An arc between two equal points, or a path that begins with a repeated point, leaves that point. Drawn lines stop short of their end or keep old points. Point-to-point keys should take height and flight time from the first "(height/time)" in their own label, such as "Peak (2000/5) (300)". Where a label has no such pair, the clip's values apply. Regression tests should lock each case in.

In TrackBuilder, the sector positions are filtered by looking up each one's closest index. That lookup runs in worldPositions, but it is compared against a closestIndex that is probably computed in trackWorldPositions. When the two lists differ, as they do with a start in the middle of the track, the indices do not line up. A breaking point two track points past the start can then get dropped. I'll do the lookup in trackWorldPositions so both indices come from the same list. The camera then starts behind the first real section, from the start to that breaking point.

The trim routine has a second fault. It adds the start point first and the finish ("Конечная точка") last. Its middle part, however, takes the range from startIndex + 1 through finishIndex inclusive, and in the wrap-around case 0 through finishIndex inclusive. So the finish point appears twice. I'll stop one short in both branches rather than dropping the trailing finish, because the finish may not be an exact track point. The test should trim from route[3] to route[7] and expect exactly GetRange(3, 5). With a zero finish it should get the rest of the route from index 3. That second case probably goes through a separate path, and it is worth pinning down so it does not regress.

OrbitalCurveBuilder computes the central angle with Math.Acos of the spherical cosine. For equal points, rounding puts that value at 1 at some latitudes and just above 1 at others. Just above 1 gives NaN. Even at exactly 0, the f and g weights divide by Math.Sin(0). I'll clamp the Acos argument to [-1, 1] and fall back to linear weights (1 − t and t) when the angle is zero. Adding a small epsilon instead would only move the failure around. Separately, the short bezier helper passes the offset points as the segment's ends as well as its controls. As a result the curve never passes through pointA or pointB. The ends should be the real points, with the offsets used only as controls. The test sweeps latitudes 40.0 to 50.0 in steps of 0.1 and requires every curve point to stay within 0.01 of the point. For PathSampler, building from hut, hut, another point must still sample hut at 0. The zero-length first segment there probably needs its own guard, which I'll check.

In LineAnimator, elapsedTime grows by fixed steps. The last step of a turn can therefore overshoot segmentTime. The distance then exceeds totalDistance, no segment matches, and the tip never reaches the end. I'll clamp the ratio to 1. The renderer's positionCount is also never set while drawing, so old or missing positions remain. Setting it to j + 2 each step makes the line end exactly at the animated tip. The test uses two turns of 51 points each, with 1.01 s per turn. It checks that the first frame stays within x 1000..1002 and that the final line equals all 102 points.

For PointToPointBuilder, UpdateData(6, 1000, 1.5f) has to read the first bracketed pair in each marker's own label. "Hut (old)" has none and falls back to the clip's 1000 m height and 6 s flight time. "Peak (2000/5) (300)" yields 2000 m and 5 s, and the later "(300)" must be ignored. Each key produces a pause anchor and a flight anchor. The test therefore expects the times 1.5, 6, 1.5, 5 and the rounded heights 1000, 1000, 2000, 2000. The parsing itself lives in code I still need to adjust.

All of these become focused tests in ProcessingTests. Private members are reached by reflection, which follows the pattern the file already uses.